The number-parsing helper in the services code keeps three parsed candidates in variables called rvalue, rvalue2 and rvalue3. The names say nothing about how each value was produced: the input as given, the input with dots turned into commas, or the input with commas turned into dots. Anyone reading the cascade of checks has to trace back to the conversions to follow it. Please rename these locals so the intent is plain. The parsing results and the order of checks must stay exactly the same.

The method converts InputString three ways with Convert.ToDouble under the current culture. It parses the string as given, then with "." replaced by ",", then with "," replaced by ".". It first returns Convert.ToDouble(InputString) if any candidate's ToString() matches the input. When WithDecimalValue is set, it then returns the first candidate whose string form contains a dot or comma, trying them in the same unchanged, comma, dot order the comment describes. The logic is fine. The trouble is that rvalue, rvalue2 and rvalue3 hide which transformation each holds, so the ordering comment can't be checked against the code at a glance.

I'll rename them asIs, withComma and withDot. Those names match the comment's wording and describe the replacement applied. I'm not folding the three repeated WithDecimalValue blocks together or restructuring the cascade. That would be a behavioural risk for no gain in this pass. The existing quirk of returning Convert.ToDouble(InputString) even when a replaced variant matched also stays as it is. This is a readability cleanup only. Nearby, the same spirit applies to a UTF8Encoding that is misleadingly named hmac and to redundant ToString() calls on values that are probably already strings. Those sit in other code and can be tidied alongside.

Since nothing semantic changes, existing tests should pass untouched. A test worth having pins down the outputs for "1.5", "1,5" and an integer string under both a dot-decimal and a comma-decimal culture, with WithDecimalValue on and off. It should also confirm that non-numeric text still throws FormatException.